When a company logo is picked or cleared in the company details form, the new picture is not stored with the record when running under Mono. Saving then keeps the old logo, or no logo. The logo should be saved together with the other company data on every platform.

Today the form handles a chosen logo like this: it saves a copy of the image under StartPath, puts the new image into LogoPic.Image, and sets LogoPathTextEdit to the stored path. Clearing works the same way: LogoPic.Image becomes Nothing and the path becomes Nothing. The image binding of LogoPic is expected to push the picture into the bound field, LogoAz, when the edit ends. On Mono, though, EndEdit does not read the value back from the controls. So setting the picture in code never reaches the data row, and the save writes the old logo or none.

I would rather not change how the form saves, or end the edit by hand elsewhere. The smaller fix is to call WriteValue on the LogoPic "Image" binding right after each assignment, in both the set and clear paths, so LogoAz is updated at once whatever EndEdit does. The new test helpers for archive forms and the message-box timing changes go alongside this. A test should choose and clear a logo and then check that LogoAz in the database matches.